On the transport line screen, deleting the only line from the list and then adding a new line does not work reliably today. The same screen flow on the accommodation-day screen has the same problem. After the last record is deleted, a new record should be enterable and savable as usual. A regression test should pin this down.

Today, when the list empties, ShowListWhileBrowsing's Show action just sets Grid.DataSource to Nothing. The accommodation screen's ItemDeleted handler does the same. On Mono the read-only list grid probably still holds the focus, or stays alive in some way, when that happens, so the new record that comes next gets ended or mishandled. A new row already goes through UnbindList, which moves the focus off the grid to the Leave control. So the empty-list case should also call UnbindList(Grid, Leave) rather than clearing the data source by hand. The accommodation handler should call UnbindList with n_accomcont_AccomRoomType_UniId. I am also hiding any DataGridTextBox left in the grid's controls before binding it again, because a stale edit box over a clicked cell takes that cell's clicks after the print view.

In this test, I click the only TransLineGrid row, answer Yes, and press Delete. I assert that ParentView.Count is 0. Then I build line 106 with two stations and a timetable, save it, and check that exactly one active istTransportLine row has number 106.